When I pick a preset compact size or enter a custom one, compact mode switches on and the size is saved, but the other size controls on the settings page don't pick up the new values. Every control should show the current compact size right away, so the page doesn't look stale or contradict itself.

Right now each preset button's Click handler and the "自定义…" handler set s.CompactW, s.CompactH and s.Compact = true, then call RefreshSizeButtons(flow). That only repaints the buttons inside that one flow panel. Anything else on the page that shows the compact width or height, probably sliders or the compact toggle, keeps its old state. The custom path clamps width to 280–1400 and height to 160–1000 before saving, so whatever displays the size has to show the clamped number, not what the user typed.

I'll have both handlers call a single page-wide refresh instead, RefreshSliders(), so the sliders, the compact toggle and the highlighted size button all update together. That function still needs to be written or extended, and I need to check that it also updates the size buttons, because the direct RefreshSizeButtons call goes away. A test should choose a preset and then a custom value that is out of range, and check that every control shows the clamped size with compact mode turned on.